While the automatic download runs, its progress callback fires on the download's worker thread and tries to update the progress row in the form's list view directly. That cross-thread access can throw or corrupt the display. Progress updates should reach the UI safely from any thread.

Right now AutoDownloadProcess takes the downloaded byte count and the total size. It sets _ProcessListViewItem.ImageIndex to 0 if it isn't already, and it writes the formatted "downloaded / total" text into SubItems[2]. The method is a progress callback, so the download thread probably calls it. WinForms controls must only be touched from the thread that created them. Calling it from a worker thread can raise an InvalidOperationException for cross-thread access, or it can silently misbehave.

My fix is the usual guard at the top of the method. If this.InvokeRequired is true, I marshal the same call onto the form's thread with Invoke, using a dAutoDownloadProcess delegate with the same signature, and then return. If that delegate type doesn't already exist, I need to declare it. I'm choosing a synchronous Invoke over BeginInvoke so that progress updates stay in order and don't pile up in the message queue. The downside is that the worker waits briefly on each update.

One case needs care: if the form closes during a download, Invoke may throw. I should check that later. A test should confirm that calling the method from a background thread updates SubItems[2] without an exception.